The installer window spells out the per-user protocol registry location and the ownership tag as literal strings in several places: when it detects an existing installation, when it checks and registers the protocol during a channel switch, and when it installs. If any copy drifts from what the shared installation code writes, the window would stop recognising its own registration or would check a different key than it writes. I want these locations to share one definition with the installation logic, with no change in behaviour. I also want the confirmation text in the return-to-stable flow to have a clearer name.

Today the window's constructor opens the `Software\Classes\al-mars` key under `Registry.CurrentUser` and trusts it only when its `Owner` value equals the literal `"ZalvoDex.AL-MARS"`. Only then does it read `InstallDirectory` and treat the folder as a registered installation. The return-to-stable handler passes the same path literal to `Installation.CheckProtocolOwner` and `Installation.RegisterProtocol`. The install path does the same, and it also opens the key again to reuse a registered folder that still exists. So the path appears six times in this window, and the owner tag once, each typed out by hand.

The cause is simply duplication. `Installation` already decides what the key is and what owner it stamps. If the window keeps its own copies, a change there, or a typo here, splits reading and writing. Then the constructor's owner check quietly fails, `registeredInstallation` stays false, and the return-to-stable action does nothing. The install path could also miss the registered folder and fall back to the default under local application data. None of this would show an error, which makes it worth closing off.

I'll point every use at `Installation.RegistryPath` and `Installation.Owner` rather than adding a private constant in the window. A window-local constant would still be a second source of truth next to whatever `Installation` uses inside `RegisterProtocol` and `CheckProtocolOwner`. Since those methods already take the path as a parameter, passing the shared value keeps caller and callee agreeing. I still need to confirm that `Installation` exposes both members with exactly these values and that they are reachable from here: the backslash-separated path under `Software\Classes`, and the same owner string that `RegisterProtocol` writes. If the values differ at all, existing users' registrations would stop being recognised after an update.

Edge cases stay as they are. A missing key still gives null and is handled by the existing null checks. A key owned by another program still fails the `Owner` comparison. A stale `InstallDirectory` that no longer exists is still ignored by `Directory.Exists`. The cast `(string)key.GetValue("Owner")` keeps its current behaviour, and I'm not changing how values are read, only where the path and tag come from.

Separately, the return-to-stable handler stores its confirmation prompt in a local called `target`. The install path uses `target` for the destination folder. Renaming the prompt to `question` makes the message-box code read correctly and avoids confusing the two when moving between the handlers. It is a purely local rename and touches no other code.

For tests, the main thing to pin down is the round trip. After `RegisterProtocol` writes to `Installation.RegistryPath`, the window's detection must find that key, accept the owner, and report the registered directory. A key with a different `Owner` must not be treated as this installation. Where practical, a test should also assert that `Installation.RegistryPath` and `Installation.Owner` equal the previously used literals, so existing users' registrations keep working after the update.